Generated certificate request configurations can only carry an email address or an IP address as the subject alternative name. Users requesting certificates for hostnames need a DNS name option there too, so the written SubjectAltNames block can name a DNS entry.

Right now AltSubjectType has only EMAIL and IP, and the writer that emits the Extensions block indexes AltSubjectTypeStr directly with the enum's integer value. So any value other than 0 or 1 throws instead of producing a line. Supporting DNS means adding a third enum member and a matching string. Because the array is indexed by the enum value, the new member has to be 2 and "DNS" has to sit third in the array. I'd keep that direct indexing instead of switching to a switch statement or a dictionary: it is how the code already works, and the doc comment already states the ordering contract.

The comment beside the indexing also needs its bound widened to cover 0 to 2. Elsewhere, whatever lets the user pick the type and whatever parses saved values probably needs a look so that DNS can actually be selected and read back. A test should check that choosing DNS writes a "DNS ::= value" line, and that EMAIL and IP still produce their usual output.